When a data pager call targets a table that does not exist, for example `@db.dataPager(nowhere,*,,id,2,1);`, the failure is not reported as a database error the way a failed `nonQuery` is. Script authors should get a consistent "error Database:" result whenever a paging query's SQL fails.

Today the pager runs the count query through `ExecuteScalar(WELVINIASql.CreateCount(...))` and stores the result in `countVar` before it enters the `try`. Only the page fetch through `WELVINIASql.Pager` is inside that block. So when the count itself fails, which is the first thing that breaks for a missing table, the exception escapes the handler. It probably surfaces as some other kind of error instead of the database error that the `catch` is there to produce. The fix is to move the count and the `SetVar` inside the `try`. Swallowing or defaulting the count would not work, because `Pager` needs a real total.

The existing comment still holds: the count is set before the page query, so `countVar` keeps the total if only the page fetch fails. If the count fails, `countVar` is not set, which seems right. A second pager method built on `method.Db` has the same structure and needs the same move. The test should assert that a `dataPager` call on a nonexistent table returns a result starting with "error Database:", next to the existing `nonQuery` check.